When dynamic values are read cyclically over a HART bus, every successful command 0 adds another "HartDeviceState" entry to the dynamic variables, so the collection grows with each cycle and holds duplicates. Only one such entry should exist, with its value and status refreshed each cycle.

At present, when GetCommStatus returns 0 or 1 after command 0, the code unconditionally adds a new InstanceVariable named "HartDeviceState" to dynVars.Variables. It then calls GetVariable to fetch it and sets ValueStr and Status. Because the add happens on every successful cycle, repeated runs of the job (after Suspend) pile up duplicate entries. GetVariable probably returns the first match, so the later ones linger untouched. The fix is to add the variable only when GetVariable("HartDeviceState") returns null, then look it up and update it as before. I prefer this over removing and re-adding each cycle, because it keeps the same instance, which anything holding a reference may rely on.

A test should run the Plics job on a HART bus, suspend it and run it again a couple of times, then check that exactly one variable with ID "HartDeviceState" exists and that its ValueStr reflects the simulated device status, for example "16".